When a car reaches a dead-end node, it is destroyed on the spot. Any collision sensor it is currently inside, such as a following car's, never sees it leave and stays active, so the follower stays blocked. Cars removed at dead ends should free the sensors they occupy, the same way stuck cars do.

Right now, when the target node is within distToTN and has no edges, CarDriving calls owner.CarDestroyed() and then Destroy(gameObject) immediately. The object vanishes without ever moving out of whatever trigger it sits in. A CollisionSensor that was tracking the car probably never gets an exit event, so its isActive flag stays true. The stuck-car path already handles this properly: it drops the car to y = -100 and sets flagedForDestruction. That gives the physics a step to register the exit, and removal happens later. I'll reuse that path here instead of inventing another cleanup, such as telling sensors directly. I'm assuming the deferred teardown still calls owner.CarDestroyed(), which I need to confirm.

The traffic test should put a sensor at the dead end under a follower object. It should check that once the car is gone, sensor.isActive is false, and that the spawner still replaces the car afterward.